The income import window's code is hard to maintain. Its locals have meaningless names like obj3, str2, num2, flag and left. The old account values used for rollback are captured twice in the account-edit path. The import type is a bare 734. The save-dialog check is a convoluted two-variable test. Anyone fixing bugs here first has to decode what each variable means. I want this code readable and self-explanatory, with no change in behaviour: export, cell-edit rollback, delete, search totals and the audit-field restore on a failed update must all work exactly as they do now.

The income window has several handlers whose locals carry no meaning. In the export branch, the dialog result is copied from nullable into nullable2 and then tested with GetValueOrDefault() && HasValue. In finance_Income_TableView_CellValueChanged, obj3, obj4 and obj5 hold the previous FI_ACCOUNT, FI_ACCOUNT_SUB_NAME and FI_ACCOUNT_DSUB_NAME. The catch block uses them to roll the row back. Elsewhere, str and str2 are the search date bounds, num and num2 are the running total and per-row amount, flag records whether any row is checked, and objectValue, obj3 and left are the audit snapshot and update result. None of these is a bug on its own, but every edit here starts with working out which object is which.

The account branch has a real redundancy. obj3 is read from FI_ACCOUNT before the lookup loop, and then read again just before FI_ACCOUNT is overwritten. Nothing between those two reads touches FI_ACCOUNT, and the early-return path only writes EXT_FI_ACCOUNT_FULL_TEXT. So the second read yields the same value and can go. I want all three old values captured together at the top of that branch, under one comment explaining they exist for the catch block. The lookup comment then sits next to the lookup it describes. This keeps rollback behaviour identical. The snapshot is still taken before anything in the row changes, and the catch block restores the same three fields plus the display text from e.OldValue.

For the dialog, result == true on a bool? is exactly "has a value and it is true". That matches the existing double test without the extra copy. The dialog variable becomes dlg so it no longer reads like a number.

The import type 734 deserves a name. I intend to use (int)ImportType.Income, which I expect is already defined in the project since nothing else is changing. I still need to confirm that its Income member really equals 734. If it doesn't, the search would silently filter on the wrong type, so this is the one spot where a rename could alter behaviour.

In mUser_Import_Delete, the two catch blocks build a message into a throwaway string and then show it. Passing the concatenation straight to MessageBox.Show is equivalent and removes two more meaningless names. I leave the Korean message texts untouched.

In the update method, objectValue, obj3 and left become oldModTimestamp, oldModAdmSeq and result. The negative-result check and the restore in the catch keep the same logic. Across the file the renames are local only, so nothing outside these methods needs changing. A test should confirm the following. Editing the account column to a value that makes the update throw restores FI_ACCOUNT, both sub-name fields and the display text. A failed update puts back the original FI_MOD_TIMESTAMP and FI_MOD_ADM_SEQ. Searching with amounts of 1000, null and 2500 still totals 3500. The search still passes the same import type value as before. Cancelling the save dialog exports nothing.